Deleting the stored trial-balance (balanza) rows for a period does not work. Deleting rows for a balanza fails every time and leaves the detail rows in place. The delete is really needed per period, meaning a given year and month, so that a balance can be reloaded without leaving duplicates. What is wanted is that all detail rows whose header belongs to that year and month are removed, and nothing else.

Today `DeleteBalanzaRows(int balanzaId, string keyFilter)` builds the detail delete with `String.Format`, but the template uses `{6}` and `{7}` while only six arguments (indices 0 to 5) are passed. So formatting throws before any SQL runs. The template has other faults too. It deletes from a hard-coded `[Libro_009_BalanzaDetail_v1_3]` instead of the `BCH` alias over `tableD`. It joins on the bracketed placeholder columns `[250]` and `[252]` rather than a shared key. It filters on `BCH.Id`, which is not how callers identify a period. The real identity is year plus month, which live in columns `[252]` and `[250]` on the header table.

I plan to change the signature to `(int year, string month)` and keep the guard, now checking `year > 0` and a non-empty month. I'll keep doubling single quotes on the month string. The detail delete becomes `Delete BCH` from `tableD` joined to `tableH` on `NUM_DOC`, filtered by `BC.[250]` equal to the month and `BC.[252]` equal to the year, with placeholder indices that match the arguments. The parameter types stay `int, string`, so callers still compile even if they pass an id and a key. Every call site needs a look to make sure it passes year and month. The header-delete statement uses the same arguments and also needs a check. A test should confirm that no format exception is thrown and that only the detail rows for the target year and month go away.